The document controllers no longer compile against the current client contracts. Enum members like SignatureHelperHashType.Sha1 and the old SignatureVersionDataContract names (PDF, RawSignature) no longer exist, and the unqualified DocHelper reference is ambiguous. The controller should build again and keep recording the right signature kind: PDF-embedded signatures as PAdES, detached signature files as XAdES. Only then can the web layer ship again.

Right now this controller computes a SHA-1 file hash with SignatureHelperHashType.Sha1. It tags the signature model as SignatureVersionDataContract.PDF when the uploaded file is a signed PDF and as RawSignature in both other branches. Those member names are out of step with the contracts the project now references. The same thing shows up in sibling controllers that still use byOfflineExtension, byExtension, CMS and Generic. The contract now spells the hash type SHA1 and has only PAdES and XAdES for signature versions. The mapping is straightforward: the "This is PDF signature!" branch becomes PAdES, and both fallback branches become XAdES. DocHelper also resolves ambiguously now, so I'll add a using alias that pins it to Fenlalio.CommonLibrary.MvcBase.Helpers.DocHelper. That's better than qualifying every call, because the hash computation and other call sites stay readable.

I'm renaming in place rather than adding a translation layer, since the old values have no counterpart left to translate to. The related controllers need the same mapping so stored signature versions stay consistent across upload paths. A test should check three things: a signed PDF upload records PAdES, a non-PDF or unsigned upload records XAdES, and the SHA-1 hash is still stored alongside the content hash.